The level number never appears on the play area or the upgrade screen: the method meant to set it does nothing. Both labels should show the current level, capped at 25. LevelManager also still holds the old controller and joystick types, which no longer fit the play area.

At present SetLevelNoToPlayAreaAndUpgradeScreen has an empty body. The play-area label LevelNoPlayArea and the coin manager's LevelNoUpgrade label keep whatever text the scene gave them, so the player never sees which level they are on. I'll fill the method so that both labels get one string built from CurrentLevelNo. That way the two screens cannot disagree. The value is capped with Mathf.Min at 25, which matches TestLevel2's default of 25 and probably the last authored level, so levels beyond that still read 25. CM must already be joined when this runs; I should check where the method is called and confirm that holds.

Separately, the GC and CJS fields move to GameControllerX and MobileJoystick, the same move UIController makes, so scene wiring assigns the types the scene really holds. A test should load the game scene at some level and check that both labels read that number. It should also check that a level above 25 shows 25.